The delete-confirmation dialog in the flat grid panel still uses the old Win32-style message box constants such as MB_ICONINFORMATION, BUTTONS_YESNO and MB_YES. Since those members have been renamed in the message enums, this call no longer builds. It should use the current names and behave exactly as before.

Right now the delete-confirmation path builds a MsgConf with MsgIco.MB_ICONINFORMATION, MsgStyle.BUTTONS_YESNO and MsgBt.MB_YES as the default button. It passes that to _functionManager.DisplayMessageDialogBox and then maps a MsgBt.MB_YES result to DialogResult.Yes. The enums MsgIco, MsgStyle and MsgBt probably now expose friendlier names (Information, YesNo, Yes), so these references are stale. I'll switch both the constructor arguments and the result comparison to the new members. It is a purely mechanical rename, and the comment about Yes being the default button still holds. I'm not adding compatibility aliases, because mixing old and new names would only prolong the confusion.

I still need to check that no other call sites use the old names, and that the renamed members keep the same underlying values if anything persists or casts them. A test should confirm that a Yes answer from the function manager still yields DialogResult.Yes, and that any other answer does not.